When a scene ends, the menu object is disposed but stays subscribed to the static MenuTestEvent events. A later GameOver or similar event still reaches the dead menu and alters its state. Tick can also fail when no state has been set. Disposal should fully detach the menu.

Dispose currently only disposes the current state. The menu's handlers, InGameStart, InGameTimer, GameOver, ShowText, RateUs, Gift, EarnCoins, ThemeShow, RewardedVideo and Tutorial, stay attached to the static MenuTestEvent delegates. Those delegates outlive the scene, so they keep the old instance alive and keep calling it. If a GameOver fires after the scene is destroyed, the disposed menu still runs its handler, and a later scene's MenuHandler can be left in the wrong state. The fix is to unsubscribe each handler in Dispose, matching wherever they are subscribed. I still need to check that the subscription list matches exactly. Removing a handler that was never added does nothing, so it is harmless.

Tick calls state.Update() with no guard, while Dispose already checks state for null. Tick can run before any state is assigned, so I'll add the same null check there. For the test, I'll destroy the SceneContext, fire MenuTestEvent.GameOver, and assert that the MenuHandler state is still Tutorial.